The grinder fade-out in OrangeScript keeps its state in fields with misspelled names: a flag called grabnderstart and two timers called grandertimter and grandertimter1. The same misspellings appear in the Fruite script, so anyone searching for "grander" state has to guess at the typos, and they make the blend sequence harder to read and maintain. These fields should read granderstart, grandertimer and grandertimer1 in OrangeScript. Fruite's matching fields should be renamed the same way. Gameplay must not change: the same fades, audio, timing and scene transitions.

In OrangeScript, GranderAnim sets grabnderstart to true and starts a ping-pong iTween on the "Grander" object. While that flag is set, the update block raises grandertimter by 0.005 and lowers grandertimter1 by 0.005 on every pass. It also starts the "Blending" audio if it isn't already playing. Falling grandertimter1 is used as the alpha of the ingredient sprites (GharmCrackermixture, Chez, Creammix, Suguarmix). Grandertimter1 minus 0.01 is the alpha of the three EggInStand sprites. The rising grandertimter fades in Allimixture. Once grandertimter passes 0.99, the block clears the flag, stops the tween and the audio, and moves MixingScene1 away with a callback to bowlrotate.

Nothing here is broken at runtime. The problem is only the names. "grabnder" and "timter" are plain typos of "grander" and "timer", and the Fruite script carries the same typos in grabnderstart, grabnderstart1, grandertimter1, grandertimter2 and grandertimter3. Because of that, a search for the real words misses these fields, and it is hard to trust that the two scripts follow the same pattern. I'm renaming them to granderstart, grandertimer and grandertimer1 here, and I'm applying the same scheme in Fruite so both scripts match.

I'm keeping the existing "grander" stem rather than switching to a more descriptive word like "grinder" or "blender". The GameObject is literally named "Grander" and is looked up by that string in GameObject.Find. GranderAnim is also a method name that iTween probably reaches by string through onComplete callbacks, and Fruite uses "GranderAnim1" the same way. Renaming the stem would mean touching scene objects and callback strings. Fixing only the typos keeps field names consistent with those strings and touches no serialized or string-referenced identifier.

These fields are private, with no public modifier, so Unity does not serialize them. Renaming them loses no inspector values, and grandertimer1 still starts at 1f from its initializer. No other script can see them. Still, I should search the project for the old spellings in case anything reads them through reflection or SendMessage-style strings. I doubt anything does, but I'll check. Every use in OrangeScript sits in the Update block and in GranderAnim, and all of them have to change together or the file won't compile.

Edge cases are about keeping behavior the same, not new logic. The threshold comparison against 0.99 stays as it is, and so do the step of 0.005, the 0.01 egg-alpha offset and the order of the calls. In Fruite, the threshold on grandertimer3 against 0.1 stays, and so does its .05 offset. Since the compiler will flag any use I miss, the main risk is accidentally editing a value while retyping a line. I'll compare the new lines against the old ones token by token, apart from the names.

There is no automated test suite to extend, so the check is a compile plus a manual playthrough of both recipes. A test should confirm three things. Triggering GranderAnim starts the fade and the blending sound. The ingredient and egg sprites fade out while Allimixture fades in. When the rising timer crosses 0.99, the sound stops and MixingScene1 moves off and calls bowlrotate. The Fruite path needs the same check, ending with its MixingScene and Oven moves.